The automatic database update fails on installations where the Usuarios_Ativos table already has more than one row. When the Ide column is added, every existing row gets the same all-zero value, so the clustered primary key on Ide cannot be created. The upgrade should work no matter how many active-user rows already exist.

Right now the update script checks INFORMATION_SCHEMA.COLUMNS. If Ide is missing, it adds the column as a NOT NULL uniqueidentifier with an all-zero default, then adds PK_Usuarios_Ativos as a clustered primary key on Ide. The comment already admits that this only works when the table has at most one row. With two or more rows the keys are duplicates and the constraint fails. To fix it, every existing row needs its own Ide before the key is created, so I set each one to NEWID(). I can't write the UPDATE inline in the same batch, because SQL Server compiles the batch before the column exists and would reject the reference to Ide. Running it through EXEC defers compilation until the ALTER has run. Splitting the script into separate batches is another option, but it would break the single IF NOT EXISTS guard.

The default stays as it is, so it still applies to later inserts that don't give an Ide. Whether those inserts set Ide themselves probably needs checking elsewhere. I'll update the comment to match. A test should start from a table with several rows, run the update, and confirm that the key exists and every Ide is distinct. A second run should do nothing.